Clicking Load a second time in the door measurement dialog stacks a fresh set of measure adjusters on top of the old ones, so the form fills with duplicates. Clicking the apply button before any record is loaded probably fails outright. Reloading should leave exactly one set of adjusters, and applying with nothing loaded should do nothing and leave the output empty.

Right now SetUpAdjusters assigns a new MeasureAdjuster to each field, such as TopWidthAdjuster, and adds it to this.Controls. It never takes off the ones from an earlier Load. The old controls stay on the form and keep their handles, and a second Load doubles the count. I could clear every control of that type from the form. But the adjuster fields already name exactly what this method owns, so I walk those fields instead. I remove each non-null one from Controls and dispose it before building the new set. The null check matters because on the first Load all of them are null. Some, like the hinge-distance adjusters, may never be created for a given record.

DoItButton_Click calls CaptureAdjustments and then UpdateDomMeasurements with this.measurements. Before a record with door points is loaded, that is probably null and would throw. A plain early return when measurements is null keeps the output text box empty. The test should press apply before loading and expect empty ReEncodedTextBox text. It should then load twice and count seven MeasureAdjuster controls.